The J06001画 screen class does not hold the logged-in user ID or the values the screen works with: prefecture and insurer numbers, year/month, fiscal year, division, menu, selection flags and check key. It needs per-instance state for these, matching its sibling screens, so shared screen logic can refer to them consistently.

J06001画 currently carries only the `pm` Param_Struct as instance state. Code that sits alongside it in the partial class, such as SQL builders, probably expects fields like gﾈﾝﾄﾞ, gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ and gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ to exist. J06006画, for example, builds its WHERE clause from those names. The sibling screens J060111画, J060112画 and J060113画 are getting the same block of fields, and J06031画 is filling in its missing ones. So I am declaring the same fourteen fields here, with the same names and types, so the screens line up. Dim at class level gives private fields, which matches J06031画's explicit Private. Nothing is assigned yet, so they start at their defaults: Nothing for the Strings, 0 for the Integers, and the minimum Date.

Someone still needs to check where these fields get populated, probably on page load from session or `pm`, and that nothing else in the partial class already declares the same names. A duplicate would fail to compile. At minimum, a test should confirm the build succeeds and that the screen queries with the intended fiscal year and insurer values.